This security form's code no longer builds against the DevExpress assemblies the project references. The places that save column settings compare each column's pinning, and a tree list column's footer summary, against enum types that the compiler cannot match to those properties. Grid columns and tree list columns each have their own pinning and summary types in this DevExpress version. The code needs to compile again and keep its current meaning. A column counts as fixed only when it is pinned to the left, and a column counts as summed only when its summary type is Custom.

In each block that collects column settings, the code works out two flags. tIsSum is true when the column's summary type is Custom. tisfixed is true only when Fixed equals Left, and the comment says right-pinned columns are stored as not fixed. The grid blocks read g.SummaryItem.SummaryType and compare g.Fixed against DevExpress.Utils.FixedStyle. The tree list block reads g.SummaryFooter and compares it against DevExpress.Data.SummaryItemType, and it compares Fixed against the same Utils enum. In the referenced DevExpress version, a grid column's Fixed is typed as DevExpress.XtraGrid.Columns.FixedStyle. A tree list column uses DevExpress.XtraTreeList.Columns.FixedStyle and DevExpress.XtraTreeList.SummaryItemType. So these comparisons do not compile.

I plan to write the fully qualified types inline. Other files fix the same problem with using aliases, but this file handles both grid and tree list columns. A single FixedStyle alias would be wrong for one of them, and two aliases would only add noise. The grid summary check on SummaryItem.SummaryType stays on DevExpress.Data.SummaryItemType, because that property still uses it. Only the tree list footer changes type. The left-only rule stays the same in every block, so right-pinned and unpinned columns are still saved as not fixed.

One thing still needs a look. The tree list block passes g.SummaryFooter to GARRERIAMain.GridManager.SummaryItemText, which now receives a tree list enum. I need to check whether that method has an overload for it, or whether its parameter type will reject the value. The other files are being adjusted to the same DevExpress types, so the whole solution needs a full build. A test should save settings for a grid column pinned left, one pinned right and one not pinned, and expect fixed to be true only for the first. It should do the same for a tree list column. It should also check that a tree list column with a Custom footer summary is recorded as summed, with the expected summary text.